The JSON wrapper classes, such as ExpressionJsonWrapper, throw NotSupportedException whenever ResourceType is read or written, even through a base-class reference. That breaks the inherited Equals, GetHashCode and ToString, and probably serialization too. Only code typed against the wrapper itself should hit that error.

Right now ExpressionJsonWrapper and its sibling wrappers declare ResourceType as an override of the virtual base property, and both accessors throw. Virtual dispatch sends every access to the throwing accessors. That includes code that holds an Expression, LBMonitorProfile or RealizedFirewall reference, and the base Equals, GetHashCode and ToString, which read ResourceType. The comments say this is deliberate, but it means a wrapper can't safely sit in a collection, be logged, or be compared through its base type. It also forces some wrappers to re-override those methods just to survive.

I'll switch each declaration from override to new, so the throwing property only hides the base one. Access through the wrapper's static type still throws, while base-typed callers reach the ordinary base property. The comments describing the override behaviour go away because they would now be wrong. The same edit applies across every wrapper, including LBPersistenceProfile, L2VPNSessionPeerConfigPerEP, IpamThirdPartyProvider and ShaMonitorConfig. For IpamThirdPartyProvider, its own Equals, GetHashCode, ToString and ToJson overrides still need a look to see whether they are still needed. Tests should check three things: reading ResourceType through a base reference does not throw, reading it through the wrapper type still throws, and calling the base ToString on a wrapper completes.